The text view reformats and redraws its value even when the incoming notification is not one it handles, and it stays subscribed to culture (country code) notifications after it is torn down. It should ignore unrelated notifications and fully detach on cleanup.

In the notification handler, an if block holds a switch that picks out the cases the view cares about. When that condition is false there is no else, so execution still falls through to the precision formatting and the text update. That formatting uses the frame culture to intPrecision digits, so an unrelated notification probably re-renders stale or default data. I'll add an else branch that simply returns. An early return is the smallest fix and leaves the handled cases untouched.

Cleanup unregisters intMyTextHandle, intMyUnitHandle and intFDTLockHandle from intTextHandle through fncUnRegisterViewAtAppletItem, but not intCultrueHandle. The culture registration probably stays alive and can call back into a disposed view. I'll unregister it the same way and OR its result into retCode. The misspelled field name stays, since other code probably uses it. Tests should check that an unhandled notification leaves the text unchanged, and that no culture callback reaches the view after cleanup.